The move tool's dialog code, which handles the X/Y/Z offset fields, casts each numeric field to `System.Windows.Forms.Control` every time it reads or writes `Enabled`. This happens in the dialog setup, in the three checkbox handlers and where values are written back to the parent tool. The casts make simple enable/disable logic noisy and harder to read. The fields should access `Enabled` directly. Behaviour must stay exactly the same: unchecking an axis disables its field and zeroes its value, and the parent's disable flags still mirror each field's enabled state.

Right now every access to `numDX`, `numDY` and `numDZ`'s `Enabled` property goes through an explicit cast to `System.Windows.Forms.Control`. That happens in the setup code that applies `disableX/Y/Z`, in `chkDX_CheckedChanged`, `chkDY_CheckedChanged` and `chkDZ_CheckedChanged`, and in the switch that copies each distance into `parent.Translation` and sets `parent.DisableX/Y/Z`. The casts add nothing a reader needs. Since the cast compiles, these fields' declared type can be converted to `Control`, and `Enabled` on them is probably the plain inherited `Control.Enabled`. So dropping the cast should bind to the same member.

The one risk is that the field's type hides `Enabled` with its own member, for example a `new bool Enabled`. In that case the cast would be choosing `Control.Enabled` on purpose, and removing it would change which property is used. I still need to look at the declared type of these numeric fields before I remove anything. If nothing hides the property, the rewrite is purely cosmetic.

I could leave the casts and add a comment, or pull them into a helper. Neither helps: the direct property read is the clearest form. I'll apply the rewrite everywhere the pattern appears in this code, so the handlers, the setup and the write-back all read the same way. Some sites use `this.` and others don't. I'll keep each site's existing qualifier to keep the change small.

The behaviour a test should pin down is that toggling each axis checkbox still switches that field's enabled state. Unchecking must still set its `Value` to `0d`. The setup must still set both the field's enabled state and the checkbox from the disable flags, so `chkDX.Checked` equals `!disableX`, and likewise for Y and Z. In the write-back switch, cases 0, 1 and 2 must still set `parent.DisableX`, `DisableY` and `DisableZ` to the negation of the matching field's enabled state. No other files need changes.